The fleet view-model tests call `FetchSubTrips`, `FetchTripEvents` and `LoadEventVideos` by hand right after navigating to the sub-trips, trip-events and event-videos screens. This hides whether those screens load their own data when the user opens them. The tests should open each screen, let navigation settle, and then check the lists, exercising the real navigation flow as a user would.

Right now, after `ShowSubTripsCommand`, `ShowEventsCommand` or `ShowMediaCommand` navigates and the screen settles, the tests take the top view model and then explicitly await a fetch or load method before asserting on `SubTripList`, `TripEventList` or `VideosList`. If the view models already populate themselves on navigation, the extra call is redundant. It may also fetch twice. Worse, it would mask a regression where automatic loading stops happening, because the test forces the load itself.

I'll drop those explicit awaits and rely on `_screen.SettleAsync()` or `Run(...)` to complete the screen's own loading before assertions. I should still check that navigation triggers these loads and that `Run` and `SettleAsync` wait for them, or the assertions will race. In the sub-trips case, `SettleAsync` is awaited right after the command and before `Top<SubTripsViewModel>()`. In the events case, only `Run` precedes `Top<TripEventsViewModel>()`, so `Run` probably has to settle too. The assertions stay as they are: the sub-trip IDs 70071 and 70072, the single "Harsh braking" event with video, the road and in-cab camera order, and the road clip URL.